When a member redeems more points than they hold (an offline redemption can do this), the expiry calculation drops the shortfall. The next earn is then treated as fully unspent, and expiring it leaves the member with a negative balance. Expiry should treat the overdrawn amount as already taken from later earnings, so the balance settles at zero rather than below it.

Right now DueExpiries builds one lot per positive entry and lets each non-positive entry eat the oldest lots first. Whatever `spend` is left after the loop over lots is simply forgotten. Take an earn of 50, a redeem of 80 and then an earn of 100. The first lot is emptied, 30 of the debit disappears, and the second lot still holds the full 100. Once six months have passed, all 100 expire, and the balance ends at -30 instead of zero. I'll keep a running `owed` total built from that leftover spend. Each later credit pays it back before its lot is added, so that lot starts at `e.Points` minus the payback. I could clamp the balance at zero afterwards instead, but that would hide the fault, not fix where the points came from. A credit smaller than the amount owed yields an empty lot, and that is fine.

The test should pin down this exact history, checked at 2026-09-01 with a six-month window. The expiries should sum to -70 and BalanceAt should come to 0.